Creating a second MainControl in the same process fails. The constructor registers the ConnectAction, Notes, SocialAction and UnderCharacterAction dependency properties every time it runs. WPF allows each name/owner pair to be registered only once, so the second instance throws during construction. This blocks any scenario where the view is built more than once, for example reopening it or running tests that create it repeatedly. Any number of MainControl instances should be constructible. The existing public instance fields should still expose the same properties, so code that reads them keeps working.

Right now the MainControl constructor calls DependencyProperty.Register for "ConnectAction", "Notes", "SocialAction" and "UnderCharacterAction", each with typeof(string) and owner typeof(MainControl). It stores the results in the public instance fields ConnectActionProperty, NotesProperty, SocialActionProperty and UnderCharacterActionProperty. The doc comment states outright that registration happens each time the constructor runs. WPF keys dependency properties by name and owner type, so the second construction tries to register a pair that already exists and throws. The first instance works, and every later one fails.

The usual fix would be to make those fields public static readonly and register them once. That changes the public surface, though. Any code that reads them through an instance, such as someControl.NotesProperty, would stop compiling, and I'd have to check every use across the project first. Instead I'll keep the public instance fields exactly as they are. I'll add private static readonly fields that do the registration once, when the type initializes, and have the constructor only assign those static values to the instance fields. Every instance then exposes the same DependencyProperty objects, which is how WPF expects it anyway. The registration arguments stay identical, so bindings that use these names should behave as before. The doc comment and the constructor comment both need rewording so they no longer say registration happens per instance.

One thing to watch is that the static fields don't clash with the names WPF or XAML tooling might look for. I'm calling them Registered…Property, so nothing collides with the instance fields. A test should create two or more MainControl instances in a row and check that neither constructor throws. It should also check that each instance's ConnectActionProperty (and the other three) is the same object as on the other instance.